The test player's commands (show, click, tap and the rest) only find an object by its bare name. Many objects share names such as Hint[0,0] under both row and column hints, so tests cannot point at one of them. Commands should also accept a path end like RowHints/Hint[1,0].

Right now Find collects the active objects and returns the first whose name equals the argument, trying an exact match first and then one that ignores case. With duplicate names, for example the hint cells under RowHints and ColumnHints, it can only ever reach whichever comes first. I want every command that resolves an object through Find to accept a slash-separated path suffix. I'll check the name against the object, then its parent, and so on up the chain, comparing one segment at a time. If the object has no ancestor left for a segment, it does not match. A plain name has a single segment, so it still matches on the object's own name and existing calls keep working.

I'll keep the two passes, exact first and then ignoring case, with the same comparison used for every segment. The match is on the end of the path, not from the root, so tests don't need to spell out canvases or containers. A test should check that "show RowHints/Hint[1,0]" and "show ColumnHints/Hint[0,0]" reach different hints.